The customs warehousing service cannot answer a request for the stock item product codes of a depositor at a site: the service operation clients call, GetProductCodes, is not reachable on the service class. It should be callable and return those product codes.

Today the logic lives in a private method, HandleGetProductCodes. It logs the depositor and site ids and asks m_CustomsWarehousingDataProvider.GetProductCodes for the codes using the two EntityIds. Because it is private and has a handler-style name, nothing outside the class can call it. The service contract probably declares a public GetProductCodes taking a GetProductCodesRequest, so the class likely does not satisfy that operation. I could keep the private handler and add a public method that only forwards to it, but that adds a pass-through and nothing else. Making this method public under the contract's name is simpler.

I also need to check whether anything inside the class still calls HandleGetProductCodes and point it at the new name. The using for CYRETIX.Common.Logging.Extensions looks unneeded, because the fluent Logger.Debug(x => x.Message(...)) call probably resolves through CYRETIX.Common.Logging. I will drop it and confirm the file still builds. A test should show that GetProductCodes, given a depositor and a site, passes their EntityIds to the data provider and returns the codes it gets back.